A landed run in a biome whose map name has two words, such as Kerbin's "Grass Lands", is not bound to that biome. It should be bound to it, deliver its result and report the bound site with the display name.

Right now the biome comes from ScienceUtil.GetExperimentBiome, and StationExperimentEnvironment.TryBiome accepts it only if some BiomeMap attribute name is exactly equal to it. Here, once registered, I look the attribute up with First on the same exact-name test. The experiment biome string probably has its spaces stripped, so "Grass Lands" in the map never equals the returned identity. The biome is then treated as unregistered or unavailable, and the surface-site certification check throws. The fix is to compare against each attribute name with its spaces removed. I also add a null guard, since Replace on a null name would throw. Lowercasing or some looser matching would go further than the problem calls for.

All three comparisons have to match, or TryBiome will say registered while my First still throws into the Biome error. The display name still comes from GetBiomedisplayName and the localization tag from the matched attribute. A test should rename Grasslands to "Grass Lands" in the stub body config. It should then check that the run delivers and that the menu shows "Bound surface site: Kerbin / Grass Lands".